On machines whose regional settings use a comma as the decimal mark, such as German, the data files are misread. They are shipped with dot decimals, so values like cable size and diameter are parsed wrongly or fail to load. Loading should give the same numbers whatever the user's locale.

This loader reads each CSV row with Double.Parse using no format provider, so it follows the thread's current culture. Under de-DE the dot is the group separator, not the decimal mark, so a value like a cable size or a diameter in fields 4, 6 and 7 is read wrongly or throws. A bad value could also break the repeated-key check on Add and abort the load. The files are fixed data written with dots, so the right fix is to parse them with CultureInfo.InvariantCulture. Changing the thread culture around the load would hide the problem and leak into the UI. The int.Parse calls for cores only take integers, so I leave them alone.

The same bare Double.Parse and Convert.ToDouble pattern sits in the ratings, busbar, value table, parallel rods, interpolation and supply data readers, so all of them need the same treatment. A test should load the ratings under both the invariant culture and de-DE and check that the ratings and impedances match.